The guides that follow a system unlock have no tests in the guide suite. When the server reports that the trade tab or the battle tab has just unlocked, that tab's guide should start. When a window closes over the trade tab, and the player cannot yet fill the order for their level, the player should be offered the next shaft's unlock guide. These tests also need each test to begin from the test player's own unlock state, not from systems another test unlocked. Without that, the guides either go unchecked or the results depend on which tests ran first.

Today `Start` marks the listed guides as completed, pushes that into `GuideDataHandler` and boots the game. It never touches `UnlockSystemDataHandler`. The login merges into whatever unlock table the handler already holds, so a tab unlocked in one test can still be open in the next. I want `Start` to first set the unlock data to the server's own player table for "unlockSystem", which drops earlier tests' unlocks before booting. Other suites here now check guides against the configured guides rather than hand-built `GuideData` objects: the foreman test expects guide 13 and the piece test expects guide 42. I follow the same approach so these tests exercise the real trigger configuration.

The first new test finishes the newbie and arena guides and checks that nothing is guiding. Then I push an UnlockSystem "change" whose changeObject adds `tradeTab`. After a short tick, guide 21 should be running. That depends on the test player holding the 20 ore this guide asks for, and I note that in a comment. Clicking the layer clears it. Pushing `battleTab` next should start guide 31. The second test covers the close-window trigger. At level 3 the player holds shaft 2's unlock but not the ore for order 2, which shaft 2 unlocks at that level. I select the trade page and show a `TradeLockedWindow`, and nothing should be guiding while it is open. After `CloseBtnEvent` and a one-second tick, guide 14 should start.

There is one knock-on effect. `ANewbieGuideWaitsForItsTabAndForNoWindowOnTop` closes a window with the trade page selected and expects guide 103. The shaft-unlock guide would probably now compete for that slot, so I add 14 to the completed guides in that test, with a comment saying why. The assertions should pin down both sides: nothing starts while the window is still on top, and the exact guide id appears once the unlock or the close has been handled.